In `IsValidRace`, the local string that collects unmet race limitations is named `passed`. The name says the opposite of what the variable holds. It starts empty and only grows when the driver fails a limitation: power, weight, tire, car brand, skill or chassis. Anyone reading or changing the method can easily misread the returned value as a record of success. I want the variable renamed so its meaning is obvious: a list of failed limitations, where empty means the race is allowed. The method's behaviour, return value and messages must not change.

`IsValidRace` takes a driver, a comma-separated limitations string and a mission flag. It returns a string. The local `passed` starts as the empty string and is returned right away when `limitations` is empty or when a `nolimit` entry comes up. For each other recognised limitation that the driver does not meet, except a car-brand mismatch when `mission` is true, a line beginning "\n- " plus localized text is appended to it. So the result is really a list of failures, and an empty result means the driver may enter. The name `passed` suggests the reverse. That is a readability problem, not a logic bug.

The cause is only the naming. Every append to `passed` sits inside a branch taken on a mismatch. Those branches are power over the limit, weight under the minimum, tires not all of the required type, the wrong car brand outside a mission, skill below the threshold, and the wrong body variant. Nothing is ever appended on success. I'll rename the variable to `failures`, which describes what it holds.

I could have changed the return type, for example to a bool plus an out parameter for the messages, or to a list of strings. Either would ripple into every caller, which I would have to check across the project, and would change behaviour for code that probably tests for an empty string. A local rename keeps the public signature and the contract exactly as they are. That is all the task asks for.

Edge cases stay as they are. An empty limitations string still returns "" at once. `nolimit` still returns whatever has been collected so far, because it returns the variable mid-loop. If an earlier limitation in the list already failed, that text comes back. The rename leaves this as it is. The rounding note on `maxpower` and the `!mission` guard on the car check are unchanged. I have to rename every use: the declaration, the two early returns, the six append sites and the final return. Any one I miss would not compile, so the compiler confirms the rename is complete. Because the name is local, no other file needs to change. The doc comment above the method may deserve a quick check to see whether it talks about "passed".

Tests should show the behaviour is unchanged. Empty limitations returns "". A driver who meets every limitation gets "". A driver who fails maxpower, minweight or chassis gets the matching "\n- " line. Several failures are joined in the order they appear in the input. A car-brand mismatch adds nothing when `mission` is true. `nolimit` after a failing entry still returns the text gathered so far.